In the monster list, once a type filter is on, the description opened from a plate can belong to a different monster than the one tapped. The list kept for the description does not match the plates on screen. Also, sorting by level puts monsters of equal level in an unpredictable order instead of keeping them ordered by rarity. Both should behave as players expect: every plate opens its own monster under any filter, and the level sort orders equal levels by rarity every time, so the list does not reshuffle between sorts.

Right now m_SortMonsterList comes from a second call to MonsterStatus.GetMonsterList(), so it starts as a full-length list. UpdateButton walks m_MonsterList and, for each entry the filter lets through, writes it into m_SortMonsterList at the same index i. Entries the filter rejects leave their slots holding whatever was there before. The plates, though, are created only for the entries that pass, in order. So plate k lines up with the k-th visible monster, while m_SortMonsterList[k] is whatever sat at position k in the full list. With toggle 0 every slot gets written and the two lists agree. With a base-type filter they drift apart, and a tap opens the wrong monster. I should also check whether GetMonsterList hands back the same instance both times. If it does, the two fields alias each other and the index writes do nothing.

The straightforward fix is to treat m_SortMonsterList as its own list of exactly the monsters shown. It starts empty, UpdateButton clears it, and each filtered-in entry is appended in the same order its plate is created. Its index then matches the plate index by construction, and its length matches the plate count. Patching the index writes instead, or keeping a separate counter into the old full-length list, would still leave stale entries past the visible count. m_MonsterList stays the list that gets sorted in place, and the comments in the setup code should say which list is which.

For the level sort, the handler runs Sort(RaritySort) and then Sort(LevelSort), hoping the first pass survives among equal levels. List.Sort is not stable, and LevelSort returns 0 for equal levels, so that order is lost. Instead, LevelSort itself falls back to RaritySort when levels match. The comparison is then complete and the result no longer depends on the sort algorithm. The earlier rarity pass becomes redundant but does no harm. I'll update the comment on that handler and the summary of LevelSort.

Tests should pin down the following. With a base-type filter on, m_SortMonsterList has the same count as the plates, and each index holds the monster of the matching plate. Switching filters back and forth leaves no leftovers. With toggle 0 the list equals m_MonsterList. After a level sort, monsters of equal level come out in RaritySort order.